When a session is set to use its transactional connection for retrieval but no transaction is open, retrieval calls such as RetrieveObject, RetrieveObjectList and SelectCountEx do not work. They should fall back to normal reads and return the committed rows, so the flag is usable outside transactions too.

When m_bUseTransactionalConnectionForRetrieval is set, the scalar count path and the two reader paths (single object and list) unconditionally pass m_transaction to OleDbHelper. The comment says this is meant for when a transaction is active. If the flag is on and no transaction has begun, or one was just committed, m_transaction is probably null, so retrieval fails instead of reading. The simplest fix is to also require m_transaction != null in each of those three branches. When it is null, the existing non-transactional path runs. I prefer this to rejecting the flag or clearing it on commit, because callers may leave the flag on across several transactions.

The test should turn the flag on and insert with no transaction. It should then read back the row, begin a transaction, insert again and commit. After the commit it should check that both the list and the count see two rows. That covers the state before any transaction and the state after commit.